Server-type checks in the report view model still use an older set of server-type values (Enums.ServerTypes) and an old CSV separator enum. The rest of the solution is moving to a single shared server-type enum from the sync library. Elsewhere that move comes with renamed members, such as MongoDB in place of MongoDb and SQLServer in place of SQL. This view model needs to follow so the solution keeps building and keeps matching server types the same way in every project. The fast-export visibility and the connection validation/reset logic should behave as they do now: same server types, same outcomes.

Right now CheckVisibleFastExport returns true when SQLConnectionInfo is set and its ServerType equals the integer of Enums.ServerTypes.MySQL or Enums.ServerTypes.Excel. The validation method has three branches. For SQLServer, MongoDb and Excel it requires a ServerName, then resets the file, CSV and API settings to fixed values. Part of that reset sets Delimiter from Enums.CSVSeparator.Comma and sets the row indices to -1. Every other non-API type requires a DatabaseName. Each check casts an enum member to int and compares it with the stored ServerType.

The reason for the change is that the shared library has settled on ServerTypeEnum. The other projects are already switching: one view model goes from MongoDb to MongoDB and from SQL to SQLServer, a report service drops DBServerTypeEnumModel, and a sync service drops ConnectionType. Keeping Enums.ServerTypes here would leave this project on a different vocabulary, and it could break the build once the old types are gone. The SQLServer2MongoDb.Interfaces using also looks unused now; one other file drops it too, so I'll remove it here. I'll point the checks at ServerTypeEnum.MySQL, Excel, SQLServer, MongoDB and API. For the delimiter I'll use CSVRowDelimiterEnum.Comma, written with its full namespace since this file doesn't import SQLServer2MongoDb.Base.Enum. Enums.SortType and Enums.FileEncodingType stay as they are because they aren't part of this move.

The main risk is integer values. ServerType is stored as an int, probably inside persisted connection settings, so each ServerTypeEnum member has to carry the same number the old member did. Comma also needs the same number as Enums.CSVSeparator.Comma. If any of them differ, saved connections would quietly fall into the wrong branch. For example, a MongoDB source could end up being asked for a DatabaseName, or fast export could show for the wrong type. I still need to compare both enum definitions before relying on the casts.

Tests should cover a few cases. Fast export should be visible for MySQL and Excel and hidden for the other types and for a null SQLConnectionInfo. SQLServer, MongoDB and Excel should demand a ServerName and get the reset values, including the comma delimiter. API should skip the DatabaseName check, and every other type should still require it. Round-tripping a saved connection should keep the same ServerType number.